The device tests only check the CCU in one direction: a command is sent and the tests check what the CCU holds. They never check that a value changed on the CCU side shows up on the device. They also never check the remote's long press. Coverage is wanted for inbound updates and long presses so that regressions there are caught.

The heating test sends mode commands and checks the result. The outlet test turns the Office Outlet on and checks that the CCU holds STATE true. It then checks the outlet shows on, but that only echoes our own command. None of these tests start a change from the CCU. I want each one to set a value on rig.Ccu and then assert on the device. For the heating that means an ACTUAL_TEMPERATURE of 19.0 on LEQ0000007:4 showing up as temperature 19. For the outlet it means setting STATE false on LEQ0000004:1 and seeing it show on false. Setting false, the opposite of what the command just wrote, proves the update really came in from the CCU and is not left over from our own write.

The remote test currently covers the short press on channel 3 and the return of pressed to 0. After that I send press with "1" and assert PRESS_LONG true on LEQ0000012:1. I believe that payload is meant to mean a long press on channel 1, but I still need to check the mapping before relying on it. The new assertions reuse the existing Rig.Shows and rig.Holds helpers, so no new test support is needed.